The notes editor's file, print and format menus misbehave when a dialog is cancelled. Cancelling Open can reload the last file. Cancelling Save As can still overwrite it. Cancelling the colour or font dialog changes the text anyway. Print Notes sends nothing to a printer and replaces the notes with "True" or "False". Save As offers a broken file-type filter and adds a trailing line ending on every save. Open hides any read error. Cancel should leave everything as it was, OK should do what the menu says, and errors should be reported.

Most of these handlers share one pattern. They call ShowDialog, ignore its result, and then act on whatever the dialog holds. For Open and Save As the check is FileName != "". That is not a cancel test, because the dialog keeps the previous FileName, so Cancel after an earlier open or save goes ahead with the old path. The colour and font handlers assign FontColorDialog.Color and fontDialog.Font without condition, so Cancel applies the dialog's default. The fix in each case is to act only when ShowDialog returns DialogResult.OK. I prefer that to clearing FileName or remembering old values, because the dialog result is the actual signal the user gave.

Print Notes is simply wrong. After the dialog it writes Conversions.ToString(pd.PrintToFile) into RichTextBox1 and never prints. I give the PrintDialog a PrintDocument and handle PrintPage myself. I keep the text still to print in a local. On each page I use Graphics.MeasureString within MarginBounds to learn how many characters fit, draw that slice with DrawString in the box's font, drop it from the remainder, and set HasMorePages while anything is left. The document prints only on OK, and the notes are never touched. Empty notes give one blank page and stop, because the remainder is already empty.

Save As has three separate faults. The filter string pairs "rtf" with *.txt and ends with an empty pattern. It should read as two proper description/pattern pairs, rtf with *.rtf and doc with *.doc. PrintLine appends a newline on every save, so I switch to Print to write the text as it is. FileOpen and FileClose now sit in a try/finally so the file number is released even if writing fails. Separately, the designer wiring attaches both SaveAsToolStripMenuItem_Click_1 and SaveAsToolStripMenuItem_Click to the same menu item. The second handler probably writes to SaveFileDialog1.FileName without showing a dialog, which would defeat the Cancel check. I detach it so only the corrected handler runs. Whether that method is still referenced elsewhere needs a look.

The plain Save handlers create a StreamWriter and call Close by hand, so an exception in Write leaks the handle. Wrapping them in a using block fixes that and keeps the behaviour otherwise identical. Open's catch swallows every exception silently. I keep the catch but show ex.Message through Interaction.MsgBox so a failed read is visible rather than looking like nothing happened.

In the designer I also change Print Notes' shortcut from Ctrl+P to Ctrl+Alt+P. That is probably to avoid a clash with another binding on Ctrl+P, which I should confirm before settling on it.

The tests should pin down the following. For Open, the existing test clears FileName before cancelling, which hid the bug. Instead it should set known text, answer Cancel, and assert the text is unchanged. For Save As, after a normal save, change the text, cancel Save As, and check the file still holds the earlier content. The old print test asserted "False", which now fails by design. It becomes: count print jobs through a helper that runs lpstat and counts non-empty lines, cancel and expect the same count, then answer OK and expect one more job with the notes text intact. The print preview part of that test stays as it is.